The matrix transform editor control has two problems. Its value binding never connects when the binding is set up after the summary text box already exists. Opening the curves dialog also fails when no curves folder path is configured. Both should work, so users see bound values and can browse curves.

At present SetupValueBinding only stores the context and the value property name in _setupValueBindingContext and _setupValueBindingValuePropertyName. The stored values are probably used later, when the summary text box is created and SetupValueBinding_HandleSummaryTextBoxCreated runs. If _summaryTextBox already exists by the time SetupValueBinding is called, that handler has already run, so the binding is never wired. The fix is to call the handler directly whenever _summaryTextBox is non-null. I still store the fields because the deferred path needs them. I should check that the handler tolerates a second call, and that it will not add a duplicate binding if the text box is ever recreated.

In the curves code, AdminData.CurvesFolderPath can be null or empty. Directory.Exists returns false for those values, and Directory.CreateDirectory then throws. I only guard the creation step and leave the rest of the dialog setup alone. Tests should cover binding after the text box exists, binding before it exists, and opening the dialog with an empty path.